PNG row filtering produces wrong output for images with fewer than 8 bits per channel, such as 1-, 2- or 4-bit grayscale or palette images. Encoding those rows should work correctly, so that low bit-depth PNGs come out valid and uncorrupted.

Both EncodeRows and EncodeRowsDuplicate work out the row length as channels times (bitsPerChannel / 8) times width. The integer division makes bitsPerChannel / 8 zero whenever the depth is below 8, so rowLength becomes zero. The stride then collapses to just the filter byte, and the MemoryStream handed to PngFilterStream covers only height bytes instead of the real packed data. For depths of 8 or 16 the result is right, which is probably why nobody noticed.

The fix is to count bits first and round up to whole bytes: (channels * bitsPerChannel * width + 7) / 8. That matches how PNG packs sub-byte pixels, where each scanline is padded to a byte boundary. For 8 and 16 bits it gives the same value as before. I make the identical change in both methods because they share the calculation. Tests should cover widths that do not fill the last byte, for example a 1-bit image 3 pixels wide (one byte) and a 4-bit image 3 pixels wide (two bytes). They should also confirm that 8- and 16-bit output stays unchanged. Whether PngFilterStream computes its own row length the same way still needs a look.